The code that turns DataTable rows into client-side JavaScript objects mishandles some values. A null DateTime column becomes "new Date(null)", so the client sees the epoch instead of null. Double, float, Guid and char values are not emitted with a JavaScript-safe, culture-invariant form. The output should keep nulls as null and emit these types exactly and predictably on the client.

Today GetColumnFormat returns ",{0}:new Date(_{1})" for DateTime columns, so the client-side constructor wraps every value in new Date. The value formatter writes DBNull as the literal null. For a nullable date column that means new Date(null), which JavaScript turns into the 1970 epoch rather than a missing value. I want the template to check for null first and only construct a Date when there is a value, so it reads (_{1}==null?null:new Date(_{1})). The comment above the AppendFormat call that shows the example output needs the same update.

The value formatter has explicit invariant-culture branches for long and decimal. I don't see branches for double or float, so those probably fall through to some generic handling. With a culture-sensitive ToString that can print a comma decimal separator, which is invalid JavaScript. I'll add double and float branches that use the "R" round-trip format with InvariantCulture so precision survives. Guid and char are textual, so they should be quoted and escaped through ToJavaString, the way strings are. A test should check four things: a DBNull DateTime produces null on the client, a double like 0.1 round-trips under a comma-decimal culture, a float formats the same way, and a Guid or a quote character comes out as a properly escaped quoted literal. I should also check whether NaN or Infinity can reach the double branch.